In ThrowingAxeWeaponScript, the two methods that stick a landed axe into a hazard or the ground store the rotation they set in a local named `identity`. That rotation is then changed to a tilted angle, so the name misleads readers about what value is applied. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Both DestroyAndStickInHazard and DestroyAndStickInGround begin a Quaternion at Quaternion.identity. They then set its eulerAngles to a z tilt, 240 degrees for the hazard case and 250 for the ground case, and assign it to base.transform.rotation. The local is named `identity`, but after the eulerAngles assignment it is no longer an identity rotation. A reader could take it to mean the axe is reset to no rotation. Calling it `stuckRotation` in both methods says what it is: the pose of the embedded axe.

I am keeping this a pure rename. I could collapse the lines into a single Quaternion.Euler call, but that changes how the value is built, and all I want here is clarity with the same semantics. The angles, sound, doUpdate flag and FadeTrail coroutine stay untouched. The variable is method-local, so nothing else has to change. A useful test checks that each method still leaves the transform at the same position and z angle as before.